The My Profile page code is hard to follow because its identifiers do not match what they mean. The comments speak of a LocaleId setting, a distance-unit setting and OpenID Connect sign-in, but the code names a language setting, plural distance units and IdentityServer4. Its navigation keys also come from a different place than the app's other shared constants. In addition, the profile header should show the user's first and last name instead of the full formal name. All of this must keep working with existing stored settings, sign-in types and saved navigation state.

The profile view model reads its cached settings and languages from navigation parameters and writes them back with `NavigationKeyNames.MyProfileSettings` and `MyProfileLanguages`. It passes the email and external id onward with `NavigationKeyNames.ProfileEmailAddress` and `ProfileExternalId`. It shows the security preferences only when external registration is on and `_authService.AuthenticationType == AuthenticationType.IdentityServer4Credentials`. It finds the locale setting with `PreferenceSettingType.Language` and the distance setting with `PreferenceSettingType.DistanceUnits`. For both the contact response and the profile fallback it formats `Name` with `PersonalNameFormat.FullName` and `Badge` with `Initials`, each time through the fully qualified `GalroNex.Pantheon.Models.Models.Common.PersonName` path.

The mismatch lives in the names, not in the data. The comments already describe a LocaleId value that is compared with a language's Lcid, and a session "signed in through OpenID Connect". The Search view models take their keys from `NavigationKeyNames` too, and the profile code also reaches into `ViewModels.NavigationKeyNames`. I want one vocabulary without changing any value that reaches storage, the server or saved navigation state.

So I will not rename the enum members. I will add aliases: `LocaleId = Language` and `DistanceUnit = DistanceUnits` in `PreferenceSettingType`, `OpenIdConnect = IdentityServer4Credentials` in `AuthenticationType`, and `FirstNameLastName = ShortName` and `FullNameDisplayOrder = FullName` in `PersonalNameFormat`. Because these share numeric values, every comparison behaves exactly as before, and other callers of the old names keep compiling. The navigation keys get the same treatment. The consts class gets `MyProfileLanguages`, `MyProfileSettings`, `ProfileEmailAddress` and `ProfileExternalId` as `const` fields that point at the existing `ViewModels.NavigationKeyNames` strings. It also gets nested `CentreEnquiry`, `PickerKeys` and `SharedKeys` classes. A key written as `NavigationKeyNames.X` somewhere else and read as `NavigationKeys.X` here is therefore the same string. A `PersonName` using-alias replaces the long qualified path in both view models.

One change here is intentional behaviour, not a rename. The profile `Name` moves from `FullName` to `FirstNameLastName`, which equals `ShortName`. The header, and the fallback `Name` set when the contact request leaves it empty, will both show the short form. `Badge` stays on `Initials`. In the Search view model, `HostContact` and `BillingContact` move to `FullNameDisplayOrder`, which equals `FullName`, so those labels do not change. A caveat on enum aliases: calling `ToString()` or `Enum.GetName` on a value with two names returns only one of them, and which one is not something I should rely on. Comparisons are fine. Anything that serializes these enums by name, such as JSON or logging, probably still needs a look.

Beyond this file, the Search view models switch their centre-enquiry, picker and shared keys to `NavigationKeys` in the same way. `CentreResult` keeps its "Centre" string, `ContextualHeaderTextKey` stays "Title", and `WorkspaceType` forwards to `ViewModels.NavigationParameter.ContactWorkspaceType`. I need to confirm those literals match what the existing `NavigationKeyNames` nested classes use, because the receiving pages may still read the old names.

Tests should pin down four things. First, a settings list tagged with the existing Language and DistanceUnits values still resolves the language and distance unit, including the Miles fallback when the value is missing or not numeric. Second, security preferences show only for the OpenID Connect type with external registration enabled. Third, each forwarded navigation key equals its `NavigationKeyNames` counterpart, so that `SaveState` and `Resume` round-trip `_languages` and `_settings`. Fourth, `Name` is produced with the ShortName format while `Badge` keeps using initials.